Several test classes each carry their own private copies of the same helpers: creating a contact row, logging in and opening a contact's record, and pulling the first regex group out of a page. The copies have drifted. Some insert no dates, one leaves out last_name, and one calls its regex helper Match instead of Find. They should share one definition, so every test creates contacts the way the program saves them and reads pages the same way.

In ContactCalendarTests, NewContact inserts a contact with contact_name, clc_contact_name_display and last_name set to the name, ol_client_id 1, active flag 1, and create_date and modify_date set to Date.Now. OpenContact logs a WebUser in and gets ContactEdit.aspx with Page=Contact and the ContactId. PageMarkupTests has near-identical copies, but its insert sets no dates. AutoPostBackTests' insert also leaves out last_name. PageMarkupTests has a private Find, and ProjectTests has the same body under the name Match. Because of this drift, a contact made in one test is not shaped like one made in another.

I am moving the fullest version, with last_name and both dates, into the shared Stack module as public functions, next to Unique, together with Find. Then each class drops its private copy and calls the shared one. A private copy left behind would probably clash with, or quietly shadow, the module function. ProjectTests renames its Match calls to Find. AutoPostBackTests and PageMarkupTests now get dated contacts with last names, so their tests need a rerun to confirm nothing relied on those columns being empty. No new test is needed, since the existing suites cover the helpers.